The UPS local-rating surcharges don't agree on what they write into. The ISurcharge contract takes one totals type, while the implementations take a rating context. Surcharges should all apply to one common rate-line abstraction, so each rated service line collects its own surcharges and the code builds consistently.

Right now the additional handling surcharge's ApplySurcharge takes a RatingContext. It walks shipment.Packages filtered by IsSurchargeEligibleShipment and calls AddSurcharge on that context with surchargeValues[ZoneKey.AdditionalHandling] for each package. The interface declares the parameter as SurchargeTotals instead. I want every implementation and ISurcharge to take the same rate-line interface. The interface is better than either concrete type because callers can pass whatever represents a single service's rate, and tests can mock it. Other surcharges read ratedSurcharges.ServiceType (SurePost, Next Day Air checks), so the interface has to expose ServiceType as well as AddSurcharge.

The ForEach helper this file calls through CollectionExtensions, as the rate logging code also does, is to be used through EnumerableExtensions instead. I still need to check that any remaining callers are updated. Every surcharge class and the code that invokes them must switch together. A test should confirm that additional handling adds exactly one surcharge per eligible package to the line passed in, and none when no package qualifies.